NPC state messages don't decode the way they are encoded. The reader ignores a padding bit the writer always sends, and it picks a different set of controller types for reading input than the writer uses: it reads input for None and skips it for Smart. Every field after the controller type is then misread, and the stream shifts for whatever follows. Decoding must mirror encoding for every controller type. The `BaseNPC` import also needs to compile.

WriteTo sends the increment, the controller type in 3 bits over -1..4, and then a bool that is always false. Only Simple, Smart and Pedestrian add the extra move bit and input. ReadFrom reads the controller type and goes straight to the switch. It never consumes that false bit, so every later read starts one bit early. Its switch also routes None, Simple and Pedestrian to SimpleRead and leaves out Smart. So a None state reads input that was never written, and a Smart state drops input that was. The fix is to consume the bit right after the type, then make the case list Simple, Smart and Pedestrian so it matches the writer exactly. I will drop the comment that admits the mismatch and reword the one on the written bit. I'm not putting in a flag to tell the types apart, because the writer's set is the one on the wire.

Separately, `using TelraRio.Enemy.BaseNPC` treats a class as a namespace. BaseNPC is a MonoBehaviour that nests NPCControllerType, so this file and its sibling need `using static`. The increment is still read with ReadFloat against a WriteInt; that needs its own look. A test should round-trip one state for each controller type, including None, DeadBody and Mannequin. It should check that the decoded fields match and that the bits read equal the bits written.